The admin tree-rendering pages give the same two values different throwaway names in each file. One is the computed left padding for each row, named `asd`, `esplit` or `ipdd`. The other is the Chinese numeral used in the "添加…级分类" link, named `liid` or `infn`. These names say nothing about their purpose, which makes the recursive menu builders hard to read and compare. They should use clear, consistent names, with no change to the HTML produced.

In this menu builder, `asd` holds `level*60`. It is written into the `<li style="padding-left:...px">` attribute. `liid` holds the numeral chosen by the `switch(level)`, from "二" through "六" with "二" as the default, and it goes into the "添加…级分类" link that points to Adminmenuadd.aspx. Neither name describes its value, and `liid` even suggests an element id, which it is not. I'm renaming them to `pleft` and `levelstr`. Those names match what the sibling admin pages are getting, so the builders read alike.

This is a pure local rename. Each variable is declared and used only inside this method, so nothing outside it is affected. I'll keep the switch, the `*60` calculation and every appended string exactly as they are, so the markup stays byte-for-byte the same. The check afterwards is to render the menu tree at several levels and compare the output with what it was before. That means the same padding values, the same numeral text, including the default case, and the same links. It should also confirm that no stray reference to an old name is left for the compiler to catch.